The header comment of the jCOM1939 class sends readers to shared/gateway-protocol.md for the gateway frame format, and COMPort does the same. Readers should find the full wire format in jCOM1939.cs itself, so that understanding the link needs nothing else.

The jCOM1939 header comment names the frame layout 0xC0 LEN ID DATA CHK and says the bytes are "stuffed". It leaves the details to shared/gateway-protocol.md, and the COMPort comment also points there. If that document is missing or out of reach, nothing in the code says what LEN counts, how CHK is formed, which bytes get escaped, or what byte order numbers use. I am putting those rules straight into the comment. LEN counts ID and DATA. CHK makes the sum of LEN, ID, DATA and CHK come to 0 mod 256. After the leading 0xC0, a 0xC0 byte goes out as 0xDB 0xDC and 0xDB as 0xDB 0xDD. Numbers are little-endian, and a PGN takes 3 bytes.

I am describing the format in place rather than repairing the pointer to the document, because the comment sits beside the code that builds and reads these frames. Before I write it down I still need to check the send and RX_J1939 code so the comment matches what it actually does. The COMPort comment then points to jCOM1939.cs. This is a comment-only change apart from sFctNumbers taking the place of Enumerable.Range, which gives the same items, so behaviour stays the same and no new test is needed.